The market UI's MonoBehaviour reads Time.time in a field initializer for the mouse-press timestamp. Unity does not allow this engine call during serialization or construction, so it raises errors when the component is created. The press timestamp should still start at the current time once the object is live.

Right now m_PressDate, the mouse-press time, is set to Time.time in its field initializer. Field initializers on a MonoBehaviour run while Unity constructs and deserializes the object, and Unity does not allow most engine calls, Time.time among them, in that phase. So this probably causes the "not allowed to be called from a MonoBehaviour constructor" error, or an unreliable value. The neighbouring m_nCardFlag initializer calls SYSCardSystem.Instance().GetDirtyFlag() in the same way, and it still needs a look, but I'm leaving it alone here.

The fix is to give m_PressDate a plain 0f default and assign Time.time at the top of Awake, next to the other startup setup such as m_panelType. I choose Awake over Start so the value is ready before any click handler that the listener registrations in Awake could fire. A test should confirm that no construction-time error is logged when the prefab is instantiated, and that m_PressDate equals the time at which Awake ran.